The licence status type carries three names for one state: Good, plus the aliases VALID and Authorized. Code checks the same condition under different spellings, so readers can't tell they match. I want a single name used everywhere. Unqualified AppContext references should also resolve unambiguously.

In this view model, the loading message compares the server licence status to LicenseStatus.Authorized. Elsewhere, MyServer.Com compares the same kind of status to LicenseStatus.VALID. Both are only aliases of Good, so they behave the same, but the three spellings suggest three different states. I am dropping the aliases from the enum rather than documenting them, because one name ends the confusion. That makes every remaining use of Authorized or VALID a compile error. Each caller, including this one, has to switch to Good, and the compiler will catch any I miss.

Separately, I am adding a using alias that points AppContext at MyServer.Com.AppContext here and in the sibling files. The bare name probably collides with System.AppContext. The loading-message behaviour must not change: only Good yields the thank-you text, and every other status still shows the trial information. A test should pin down both branches of that message.